The data-access mappers are cluttered with redundant casts and verbose null idioms. Examples are the double unboxing of tinyint columns through byte and then int, `new Nullable<T>()`, and `== true` comparisons. I want them simplified to the plain idiomatic form with identical behavior, so the row-to-model mapping is easier to read and review.

In this mapper, `StoreMode` is read by unboxing the tinyint column as `byte`, widening it to `int`, and then casting it to the `StoreMode` enum. The unbox to `byte` is the step that matters, since a boxed byte must be unboxed as exactly `byte`. The intermediate `int` adds nothing, because C# converts a `byte` straight to any enum type explicitly and the numeric value is the same either way. So I drop the `int` step and keep the `(byte)` unbox. Removing the byte unbox instead would throw at runtime, so that is not an option.

The same pattern shows up in the other mappers and should be tidied together. That covers `Mode` and `Area`, which are assigned from byte with implicit widening, and `ForgotPasswordOption`, whose comment also has to drop the "through int" wording. It also covers `new Nullable<T>()` replaced by `(T?)null`, and `.Equals(...) == true`. A test should pin down that a tinyint 1 still maps to the enum member with value 1. For nullable columns it should check that DBNull still yields null.